The fashion shop's middle panel decides which items to move in its second sorting pass by comparing the equip status of each item against a value from an unrelated enum. The check should test for the "can still be obtained" status. That way the list order matches what the shop means, and the buy dialog and Get button agree with it.

The second pass in the middle panel walks `_allFashionDatas` and swaps any item whose `FashionUtil.GetFashionEquipType` result is not `EquipType.None`. The other callers of the same helper compare against different things. The buy HUD also uses `EquipType.None`, while the bottom panel's `Invoke_Get` uses `FashionEquipResult.FASHION_NOT_EQUIP`. So the status has no single agreed type. The middle panel's test only means "not owned" by accident of numeric values, if it compiles at all.

I want all three sites to compare against `FashionEquipType.CanGet`, the status that means the player does not have the item yet. A cast between enums would hide the mismatch rather than fix it, so I am not doing that. I keep the nested swap loop exactly as it is, because the comment says the resulting order depends on that swap pattern. I also update the comment to name the new value. A test should pin down the panel order for a mix of obtainable and owned or equipped items. It should also check that the Get button and the info root react to the same status.